A blind or curtain configured on plain IO outputs does not reliably keep its own values. When the down active value differs from the up active value, it probably does not come back the same after saving and reopening the device. The read values stored with the blind also need to be "1" and "0". A curtain driven through an EIO module should be stored with the single control type Level. These values decide how the panel drives and reads the shutter, so a mismatch here means wrong relay states or the wrong control on the device.

The existing save-and-reload test for the IO curtain shutter sets every "Active" combo to "01" and every "Passive" combo to "00". It then checks that `cmbIOCurtainShutterDownActiveValue` reads back "01". With the up and down active values equal, that check cannot tell whether the down value is stored from its own combo or copied from the up one. A mix-up there would pass unnoticed. So I give the down active value a value of its own, "00", after the loop, and expect "00" back from `fillControlsItems`. The save path probably needs a look so that each of the four value combos maps to its own attribute.

The blind also carries the ReadValue1 and ReadValue2 attributes, and nothing pins them now. I read them straight from the database through `myDefs.dbResidence.getDeviceAttribute` on the saved blind and expect the pair ("1", "0"). I compare them as a tuple so a swapped pair fails clearly. This only checks what is stored. Whether the form writes these values or derives them from the other combos still needs a look when I touch the save code.

For the EIO drape, the test already checks that the output function is INTERNAL_TIMED_4_RELAIS and checks the channel combos. What gets written to the device's PropertyType is not checked. An EIO curtain should have the one control type Level. I query PropertyType for 'Drape' with `ExplicitScalar` and expect 6. I write it as 6L because SQLite hands integers back as 64-bit values, and an int literal would fail Assert.Equal on type alone. I keep the comment beside it so the meaning of 6 is clear. The rest of both tests stays as it is.